When the level chooser shows the "Story Mode" or "Game Mode" banner, the banner's background image does not end at the normal full opacity. Its label text fades correctly, but the image's final alpha is wrong. After the fade, the banner image should be exactly fully opaque, like its text. This should be checked by a test in the game-mode flow.

In ChooseLevel, both the story-mode and game-mode branches activate UI/ChooseMode and fade it in with DOTween. The Text child is faded with DOFade(1f, .5f), but the Image is faded with DOFade(100, .5f). DOFade sets the target alpha of the color on the 0–1 scale, so 100 is a value far above that range, not "100 percent". Depending on how Unity's Color clamps, the alpha the tween writes probably ends far outside 0–1, not at 1. It also rises about a hundred times faster, so the image pops to full opacity right after the delay and does not ease in over half a second. Anything that reads color.a later gets a bad value.

The fix is to use 1f in both branches, so the image matches the text beside it. The delay and duration stay the same. Clamping afterwards would be the wrong approach, because the target value itself is the mistake. I'll add an assertion to the game-mode test in StartTests. After the curtain click and the wait, it checks that UI/ChooseMode's Image has color.a equal to exactly 1f. I still need to check whether other DOFade calls in the project use the same 0–100 mistake.